Several test bases and fixtures each build their own UIManager holding a window group by hand. Two of them carry identical copies of a helper that opens a screen that way. That setup should live in one shared place in the common test base, so every test registers or opens a window the same way.

Today SocialTest and ItemsTestBase each define a protected OpenWindow. It creates a GameObject with a UIManager, builds a UIGroup with the given id and the screen as its root, adds the group to m_groupList, and then calls SetUIActive(id, false, true). CombatBuildingUpgradeTests, CombatBuildTests and SocialNvnTests repeat the first part inline but never call SetUIActive, because they only want the manager to hold a hidden window. So there are two needs, hold and open, and they are written out five times.

I'll add both to GameTest. HoldWindow(id, root) builds and returns the manager with its group. OpenWindow(id, screen) calls HoldWindow and then SetUIActive. This keeps the split instead of giving one helper a boolean. The hold-only callers switch to HoldWindow, and both subclass OpenWindow copies go, so the base version is used without a hiding conflict. The behaviour must stay the same, so the existing tests are the check, with no new assertions.